Lord titles can be held and activated, but nothing else in the game reflects them. A player's title frame does not appear around their portrait in other screens, such as the alliance war march rows. The title views also cannot show how long a title lasts once unlocked, how many unlock items the player holds for it, or send the player to where the title is obtained. We want the frame drawn over portraits wherever one is shown, and we want the duration, the item count and the source link available for each title. Without these, titles are close to invisible.

Right now this payload can work out the time left on an active title, returning a bracketed suffix built with Utils.FormatTime, and it can send the activate request. It has nothing for the static side of a title. The config record LordTitleMainInfo now carries duration (seconds, where 0 means the title never expires), link, and avator_frame with an AvatorFramePath. Callers such as the march slot want a single call that takes a portrait and a title id and draws the frame. So the missing helpers belong here, next to the existing remaining-time suffix.

The fixed-duration suffix should follow the shape of the remaining-time one, " (" + FormatTime + ")", with days shown, and it should return an empty string when the config is missing or duration is not positive, so a permanent title shows no suffix. For the item count I look up items of type lord_title and sum the bag counts of the ones whose Param1 equals the title id. Several items may unlock the same title, so I sum rather than return the first match. Skip2Link sends the config's link to LinkerHub and does nothing when the link is empty.

The frame is the trickier part. I could add a frame widget to every portrait prefab, but portraits appear in many dialogs, and the march slot simply calls ApplyUserAvator after HandyBuild. So I create a child UITexture under the portrait with a fixed name and reuse it on later calls. Slots get reused for other players, which means a title of 0, a config that is unknown, or an empty avatorFrame must hide an existing frame and not leave the last player's frame behind. A new child takes the portrait's layer, zero position and unit scale. It also takes the portrait's width and height on every call, and a depth of portrait.depth plus depthOffset (default 1) so it draws on top. The texture loads through MarksmanPayload's FeedMarksmanTexture. A null portrait returns at once.

Tests should cover these cases. Duration 0 gives an empty suffix. The item count adds up across more than one item. Applying a frame twice leaves a single child. Applying title 0 after a real title hides the frame, and applying the title again shows it. The march slot and any other portrait code should be checked to make sure they call ApplyUserAvator once the portrait texture is set.